Every command that reaches AutoCAD, NanoCAD or BricsCAD over COM gets the application object through Marshal.GetActiveObject. That call probably does not exist on the newer .NET runtimes the project may move to. Today, if no CAD session is already open, the command stops with a "Не запущен …" error. The CAD application object should be obtained the same way everywhere, without that dependency.

In the Редактор form, each progID branch ("AutoCAD.Application", "NanoCAD.Application", "BricscadApp.AcadApplication") calls Marshal.GetActiveObject(progIDstr). That call attaches only to a running instance and throws if there is none. The Catch turns the failure into a "Не запущен …" message and jumps to Обновить. The same call appears in the Кабель_основная partials, Совместная_работа_ZENTATIX and Form2. I will switch all of them to the VB runtime's CreateObject(progIDstr) so every call site behaves the same and the interop Marshal call is no longer needed. This is a real change in behaviour. With no CAD running, a session is now started instead of throwing. With one already open, CreateObject may start a separate instance rather than bind to the user's session. Then ActiveDocument could be an empty drawing, and I need to check this for each of the three CADs.

Only the AutoCAD branches set Visible = True. For NanoCAD and BricsCAD, a newly started instance may stay hidden, which needs a look. The Catch messages and the comments stating that GetActiveObject "attaches only" become inaccurate and should be reworded. Tests should pin down two cases: with no CAD running, the object is obtained and is visible; with a drawing already open, the command acts on that drawing.